After Inactivate, the model still holds its thumbnail controller, which was built over the editor SDK that has just been torn down. The controller should go away when the model deactivates and come back new on the next Activate. In addition, a failed editor SDK initialization should not leave the model half-initialized.

The teardown path disposes m_detect and m_smartSpeaker and nulls them, but it does nothing with m_thumbnail. The thumbnail controller outlives the SDK root it was built on, so after Inactivate the IThumbnail property still returns a stale object. I'll dispose and null m_thumbnail in the same block, matching its neighbours. The test should assert that IThumbnail is null after Inactivate, non-null after reactivation, and not the same instance as before. Where it gets recreated on Activate still needs a look, though the null check probably handles it.

In SdkInitialize, the failure return after the edit SDK initialization leaves m_sdkRoot allocated and m_isInitializing set. m_eventCanNotifyEvent is never signalled, so anything waiting on it can hang. On that path I'll dispose and null m_sdkRoot, clear the flag and set the event before returning the result. Separately, the device-change handler calls IAppSetting.ResetLnbPowerSupportedFlag unconditionally. That can hit a null after teardown, so I'll guard it the same way ISmartSpeaker already is.